The Enrollment test suite leaves several tutor-information pages unchecked. There are no tests for the publications grid, where a tutor lists books and textbooks. There are none for the doctoral-supervisor published-papers grid either, and nothing checks that the doctoral tutor's main page links to that papers page. The doctoral supervisor application summary print page is also untested. It should count each submitted applicant's papers correctly and leave out applicants who have not submitted. These pages feed application review, so a quiet breakage here matters. Tests should cover adding, editing and deleting rows, the validation messages, and the print summary's figures.

The test class already has a doctoral-tutor navigation check. It loads dsInfo.aspx for E1BS, confirms that main.aspx is framed, and confirms that main.aspx links to dskyInfoBs1.aspx. The other doctoral sections, the papers page among them, are not asserted. Adding one assertion on the same page, for a link to dskyInfoBs6.aspx?id=E1BS, is cheap. It catches a dropped menu entry without needing a separate test.

For the two grid pages I want to reuse the GridJob helper the class already uses for the other dskyInfo grids, not hand-write the post sequence. As I understand it, it takes the page URL, a dictionary of valid form fields, a field to blank and the validation message that should appear, the texts the saved row should show, and an edit field plus a new value. That covers add, validate, edit and delete in one call. For dskyInfo5 (publications), the inputs are the title, the type dropdown, the publisher, the date and the rank. I blank the publisher field, txtcbdw, and expect "请输入出版单位!". I expect drolb value 2 to render as "教材", which I should confirm against the dropdown items. Editing goes through txtmc1. For dskyInfoBs6 (published papers) I fill the title, the journal, drpgnw=1 and the EI checkbox, then blank txtjq and expect "请输入年期!". The row should show "国外" and "EI", which also checks how the checkbox and the domestic/foreign dropdown map to text. Separate ids, E5DS and E6DS, keep the rows apart from other tests.

The summary print page is the hardest. It reads its filter from the session, not the query string. So the test has to drive BsdssqbHz.aspx as admin: pick 2088 in both year dropdowns, query, then press Linkbutton1, which probably stores the conditions. Only after that can it fetch bsdssqbhzprint.aspx. I seed two applicants in the far-off year 2088 so no other fixture data matches. One has status '1' and one has status '0'. The status-0 one must not appear, and the header must say one person in total. The submitted applicant gets three papers. One is foreign, first author, with SCI. One is domestic, first author. One is foreign, second author. So foreign first-author, domestic first-author, total and indexed should come out as 1, 1, 3, 1. That mix means a counting rule that ignores author rank for foreign papers cannot land on the right figures by accident. The thesis-committee counts 9 and 11 should close the row.

The edge cases are a null award date, which should render as an empty cell after hdsj 1995-07-01, and the unsubmitted applicant with null counts. Filtering that applicant out must not break the page.

No production code needs to change for this. These are coverage tests, and a failure would point to a real bug that I would investigate separately.